The SQL manager reads the deviceactor setting as a raw enum number, so "0" means SQL Server. Elsewhere "1" means SQL Server and any other value, including "2" for a terminal that does not upload, means SQLite. The manager should follow that meaning.

Right now ConnectionManager casts int.Parse(deviceactorval) straight to DatabaseType, with Sqlserver=0 and Sqlite=1. A "2" becomes an undefined enum value. A missing file or key falls into the empty catch and leaves DatabaseType at 0, which is SQL Server. That is the opposite of what deviceactor means in the other parts. I'll compare the string against "1" and send every other value to Sqlite. Changing only the enum numbers would still leave "2" undefined, so the comparison is the real fix. I'm also swapping the enum so Sqlite=0, which makes the default after a swallowed exception SQLite.

The enum member is spelled Sqlserver, but one caller compares against DatabaseType.SqlServer, so that caller has to change. Any other code that relies on the enum's numbers or casts to it probably needs a look. A test should check that "1" gives Sqlserver, that "0" and "2" give Sqlite, and that a missing key leaves Sqlite with ConnectionString null.